The GetFinished event in the WMI class-listing code is declared with a hand-written backing field and add/remove accessors that loop on compare-exchange. Nothing about the event needs custom handling, and the boilerplate makes the class harder to read and maintain. It should become an ordinary event that subscribers use and raise exactly as before.

Today the class keeps a private getFinished delegate field. The GetFinished event's add and remove accessors merge the new handler with Delegate.Combine or take it out with Delegate.Remove. They then publish the result with Interlocked.CompareExchange, retrying until no other thread has changed the field in between. After GetSubclass(new ManagementClass()) returns, the code checks getFinished for null and invokes it. That lock-free loop is what the C# compiler already emits for a field-like event, so all the hand-written code adds is noise. I'll replace it with a plain field-like declaration of the event and drop the private field.

Inside the declaring class, the event name refers to the backing delegate, so the null check and call after GetSubclass can use GetFinished directly. Subscribers elsewhere use += and -=, which behave the same with either declaration, so I don't expect other files to need edits. I'm keeping the existing check-then-invoke pattern rather than copying the delegate to a local first; that ordering is unchanged. A test should subscribe a handler, run the listing to completion and check the handler fires once, then unsubscribe and check it no longer fires.